The EFMat whole-stage tests carry two near-identical copies of the loop that plays a stage through by clicks. One is in the congruency tests (Flanker and similar), one in the Stroop comparison tests. They differ only in how a trial is recognised and whether a submit button follows the answer. They have already drifted apart: the Stroop copy clicks any info page's continue button, not only the plain info page's. It also checks for aborts outside the loop. I want a single shared driver that every EFMat stage test uses, so that fixes and new task tests stay consistent.

Today each test class has its own private driver. `RunStage` in the congruency tests steps the engine up to a frame limit. When the task's `EFMatCongruencyItemConfigurator` has a current trial and both answer buttons are clickable, it clicks the answer once chosen per (task, trialIndex). Otherwise it clicks a plain `EFMatInfoViewElements` continue button (exact type), or else a mock trial's continue. `Drive` in the comparison tests does the same for `EFMatComparisonItemConfigurator` and then clicks submit if that is clickable. Its info lookup has no exact-type filter, and its caller asserts `runner.Aborted` separately.

I'll move one version into the shared test base class next to `Logs` and `Trials`. The only real variation is recognising a trial and getting its index, so that becomes a `Func<ITask, int?>` that each test class supplies as a small static `Trial` over its own configurator type. An optional submit `Func<Button>` covers the comparison case. I could have passed the configurator type as a generic parameter, but both configurators only share the `Trial()`/`trialIndex` shape, and a delegate avoids assuming a common base. The runner is passed in because it is an instance field of each test class.

Edge cases: a choice of -1 skips both answer and submit, which matches both old drivers. Answers stay cached per (task, index), so a repeat click doesn't ask again. The maxFrames parameter is dropped in favour of a fixed 60000, which every caller used anyway. The exact-type info filter now also applies to the Stroop stage. I need to check that the Stroop test doesn't rely on clicking a derived info view. The Aborted assertion moves inside the helper. The existing Flanker and Stroop stage tests should still pass unchanged in their answers and log checks. That pins down that the shared driver behaves like both originals.